In the team roster page, refreshing the rows after the summary is recomputed can fire role, position or slider change handlers. These can start an unintended swap or clamp mid-refresh. A refresh should never trigger these actions; only real user edits should.

Right now the refresh block clears prendreEnCompteLeSelectedIndex, calls MajInformations, then sets the flag back to true before calling RefreshValues. The comment says the flag makes the role, position and slider handlers ignore events. But RefreshValues is what rewrites the rows' dropdowns and sliders. So the events it raises probably reach the handlers while they are live again. A programmatic refresh can then kick off a swap or a clamp as if the user had done it. The fix is to restore the flag only after RefreshValues. I will also update the comment so it says the guard covers both the recompute and the row refresh.

The flag is still set back before saving, so the save path under !_isPrematch sees the same state as before. I'm not changing any handler logic. Adding per-handler guards is more code than the existing flag needs. One edge case needs a look: if RefreshValues throws, the flag stays false. That was already true for MajInformations, and the surrounding try probably deals with it, but I should check its finally or catch. A test should refresh a roster whose values would trigger a swap or clamp. It should assert that no swap or clamp happens and that the handlers respond normally afterwards.